When a second finger touches the screen, the game view should stop being treated as hovered, just as orbiting is already blocked during two-finger zoom or pan. Hover should return once touches end, and a deactivated game view must show no hover state or image.

Today a two-finger gesture starts zooming or panning and already keeps the camera from orbiting. GameView, however, can still report isOver as true. A pointer-enter arriving during the gesture probably sets it, and nothing in the multi-touch path clears it or refuses it. I want GameView to ignore OnMouseEnter while TouchControl is zooming or panning, and to drop isOver as soon as a second touch begins. Once all touches are released, a fresh enter should set isOver again. SetActive(false) also needs to reset isOver and disable the view's Image, so no stale hover or graphic is left behind.

The test is extended to pin this down and is renamed to mention hovering. It fires OnMouseEnter between the two touch steps and asserts isOver stays false. After release it fires OnMouseEnter again and expects true. Finally it calls SetActive false and checks that both isOver and the Image's enabled flag are false.